Loading value mappings for a switch template does not work reliably. When a template has no Value Mapping Rules, the warning about creating one should appear. When rules exist, the grid should fill and be sorted by mapping name. Without this, users cannot view or edit their mappings.

In the load loop, objresponse1 holds the parsed rule response and is probably typed dynamic. Calling HasValues on it through the dynamic binder probably does not reach the Json.NET property. A JObject answers dynamic member access with a real member of that name, such as HasValues, before looking for a JSON property, so the empty-response check still reaches HasValues. Casting objresponse1 to JToken makes the call bind to the real HasValues property. That works whether the response is an object or an array. It keeps the existing flow, where an empty response shows the warning naming CBvaluemappingswitchtemplate.Text and breaks, and the rows already added are still bound.

The Sort call looks up Columns["Name"], but the grid's column is "name", the same spelling the rest of the code uses to find rows. I use the exact name so the sort does not depend on how the lookup treats case. A test should load a template that has mappings and check the column names, a cell value, and that "name" is read-only. It should also load a template with no mappings and check that the user still gets a message.